When a patient is received at the reception window and a payment row for that chart already exists for the same day, the row keeps the old patient name and the old user. It should show the current patient name and the staff member who did the reception. The coverage type taken from the newest coverage row should also be kept exactly, for example 보험100% as "09".

Today the reception save writes the jd row and updates wj, but it never touches an sd row made earlier that day. If that row was written under another name or by another user, such as a row with sd_suname "이전" and sd_username "other", it stays stale after reception. I plan to check through Model.SdRepository whether an sd row exists for Chart on ymd. Only if it does, I set its patient name to Suname and its user to jUsrR.ID. I do this right after the wj update, so it runs in the same save path, and I create no sd row when none exists. I still need to check that those repository helpers exist or add them.

Separately, when Yuhyung is empty it is filled from the first coverage row's cell text through Val on the whole text. That text probably carries a label after a dot, and Val may read past the code. I will take only the part before the first "." and format it as "00". The reception test should seed a bh row with '09' and a same-day sd row under another name. It should then assert that jd_yuhyung is "09" and that sd reads "이대기|admin".